The saved foundation (cimentación) calculation records the wrong concrete control level. The foundation's nivel_control_cim value is taken from the general control-level selector instead of the foundation's own. It should store what the user chose for the foundation, so saved and reloaded data stay correct.

While building the calculation string for the foundation section, every other foundation value comes from a control ending in _cim or cim1. That includes cb_consistencia_cim and tb_tam_arido_cim1, and valores_compactacion(True) fills in the foundation compaction tags. The exception is the nivel_control_cim tag, which reads cb_nivel_control.Text. That is the non-foundation control-level combo, so when a user picks different control levels for the structure and the foundation, the foundation's choice is lost and the structural one is written under the foundation tag. The fix is to read cb_nivel_control_cim instead.

The combo already exists on the form, probably. I still need to check that it is declared and populated the same way as cb_nivel_control. I also need to check whether any loading code restores nivel_control_cim into the matching combo, and whether the coef_resis or strength calculations further down also mix up the two combos. A test should set the two combos to different values, save, and confirm that nivel_control_cim holds the foundation combo's text.